The room test asserts on the names of the mood animation, weather and room-background objects that the room puts in place, and it currently expects bare prefab names such as "sad1", "Cloudly", "Badroom" and "Kitchen". The room now creates fresh instances of those prefabs, and Unity names each instance with a "(Clone)" suffix, so the expectations no longer match. The test should pass again while still checking that the right prefab was picked for the mood, the weather and each room.

The test drives a room through choosing Kitchen, switching to the bedroom, and going back to Kitchen. At each step it reads the private field currentAnimObject, at the first step also weatherObject, and compares its name with a prefab name. Those objects are now probably instantiated from prefabs rather than used directly, and Unity gives an instantiated object the prefab's name plus "(Clone)". So "sad1" now comes back as "sad1(Clone)", "Cloudly" as "Cloudly(Clone)", and the same goes for "Badroom" and "Kitchen".

I want the test to follow the real behaviour, not hide it. Renaming the instances in the room code just to keep old test strings working would be the wrong fix. Trimming the suffix or using StartsWith in the asserts would also loosen the test: a name like "Kitchen2" would pass, and so would an object that never went through instantiation. Writing the exact expected name with "(Clone)" keeps the check strict and records that the object is a live copy. One case needs care. After GoToOtherRoom("Kitchen"), the name should be a single "Kitchen(Clone)", not a doubled suffix, which would show an instance being cloned again. Nothing else in the test changes: the text, audio clip and activeSelf checks stay as they are.